Two UI test classes each carry their own private helper that waits for the program's message box, closes it and returns its title. The copies have already drifted apart. One looks for any open form and closes it through Invoke. The other looks for a modal form and closes it directly. The goal is one shared way to dismiss message boxes in tests, so every UI test behaves the same way and stays reliable on the UI thread.

In this test class, `ChiudiMessaggio` polls up to 300 times with a 100 ms delay. Each time it takes the first form in `Application.OpenForms` whose `Modal` is true. When it finds one, it calls `Close` on it directly and returns its `Text`, or an empty string if nothing turns up. The other test class has a near copy with different choices: it takes the first open form whether modal or not, and it closes it via `Invoke`. That divergence is the problem. I'll move the modal-form version into the shared `SupportoUi` helper as a public static method. Calling `Close` directly is only correct when the awaits resume on the UI thread, so the doc comment will say it runs on the UI thread. The other test then has to run its body inside `SupportoUi.Esegui` instead of relying on `Invoke`. I pick the `Modal` filter over "first open form" because a test that creates its own window, as this one does with `finestra`, would otherwise risk closing the wrong form.

Here the only call site is the ordering test. It starts the helper before clicking `cmdInviaOrdine` and then asserts the title "Ordina servizi", so that call simply becomes `SupportoUi.ChiudiMessaggio()`. `SupportoUi` will also need `System.Linq` for `Cast` and `FirstOrDefault`. Both tests should still see their expected titles, "Ordina servizi" and "Servizi non attivati". A wrong or missing dialog should still surface as an empty-string mismatch after the polling gives up, not as a hang.